The intersection-by-two-distances survey screen (Page3Fragment) no longer builds against the current CAD and map libraries. It still uses colour, line-type and topo-point symbol names, along with several drawing and map-refresh calls, that those libraries no longer offer. The same is true of the neighbouring survey pages and the TPS launch code.

The screen should build again and keep drawing what users rely on:
- the red and blue distance circles around the two picked points
- the lines to each intersection solution, with the chosen solution coloured differently
- the two picked points and the solution points
- matching overlays on the street map

Today the fragment draws in two places. In the CAD branch, once `bCalcNewDistanceAndDir` is set, it calls `activity.Document.OutputDesignEntities(xcad)`. It then draws two circles, one red and one blue, whose radii come from the two distance inputs. Next come the lines from each known point to each solution, and finally `DrawTopoPoint` for the two picked points and the one or two solutions.

On the map side, `osm_OnRegenDrawing` calls `xpadD.OutputGMaps(map)` and draws filled circles with alpha 50 plus the solution lines. The refresh path calls `TopoPoints.OutputGMaps`. Colours come from `DxfPalette.AutoCADColorIndex`, line types from `DxfLinetype.LTypeByLayer` and `LineTypes.Default`, and symbols from `TopoPointType.png`, `pngSelected` and `pngUnselected`. The ref icon seed comes from `PaletteTopoPoint.DisabledAutoCADColorIndex`. None of these names fit the library the project now builds against, so the file needs porting, not a new design.

I'll translate each call to its counterpart and avoid adding a compatibility layer of aliases. A shim would keep dead vocabulary alive, and the other survey pages are being moved onto the same names at the same time. Page1Fragment is moving at the same time to index strings by `StringIndex`, and the TPS launch code to the activities' own parameter keys.

The mapping is:
- `OutputDesignEntities(xcad)` becomes `DoAction(xcad, true)`.
- `OutputGMaps(map)` on the document becomes `CreateCADLayers(map)`.
- The topo-point map refresh becomes `RegenOsmMap`.
- `CountAddedTopoPoints` becomes `CountTopoPointsInView`.
- Red and blue map to `CAD_RED` and `CAD_BLUE`.

The fragment also becomes partial, like Page1Fragment. For the WMS lists I'll pass the element type to `ToList` explicitly, since the lists probably no longer infer it cleanly.

Several translations are not one-to-one, and I want to be deliberate about them:
- **Point colour.** White becomes `CAD_BLACK`. Index 7 was the "foreground" colour, and black is probably the right equivalent on this canvas. I still need to check it against the view background.
- **Line type.** Both line-type arguments become `XPAD.Cogo.CADAux.LT_CONTINUOUS`. The circles and helper lines were previously by layer; now they are always solid.
- **Symbols.** Every topo point becomes `cptSquare`. The selected and unselected distinction no longer comes from the symbol. It still comes from colour and from the boolean argument that carries `UseSolutionA`.
- **The `sIcon` ref value.** In the new library this is a remembered label position, not a palette index. So I reset it to 0 before each `DrawTopoPoint` call, keeping the existing pattern of resetting it between points so one point's label placement doesn't leak into the next. I'll update the comment to say so.

The edge cases follow `intersectionCount`:
- With zero solutions, only the circles and the two picked points should appear.
- With a count of at least 1, the first solution and its lines are drawn.
- Only when the count equals 1 is the second solution drawn, in the opposite colour.

I should confirm that this count convention still holds with the new drawing calls. When either picked point is null, nothing beyond the map regeneration or document output should be drawn. That guard is unchanged.

Outside this file, the other survey fragments need the same colour and line-type migration. The TPS launch code needs its intent keys moved to the activity parameters. Anything else that referenced `OutputGMaps` or `CountAddedTopoPoints` probably needs a look too.

A test should pin down the following:
- The circle colours: red for point one, blue for point two, alpha 50 on the map.
- That the chosen solution's lines take the red or blue colour that `UseSolutionA` selects, and the other solution's lines take the opposite colour.
- That both picked points render with square symbols and a zero label seed.
- That the topo-point count in the current view still drives the added-point logic.
- That the WMS online and offline lists both populate the map menu.